The developers' UnlockAll aid never finishes when a tower bonus override is active, because it keeps reading the overridden level instead of the real one. It should always finish and leave every unit's saved bonus at the requested level, whatever override is set.

UnlockAll walks each unit toward the target level one step at a time. It reads the current level through GetBonus before the loop and again after each step. GetBonus probably returns overrideTowersBonus for towers while that override is set, so the value it reports never moves. If the override differs from the target, the while loop spins forever. The steps themselves change the saved entry in bonuses, so that entry is what the loop should compare against. Reading bonuses with TryGetValue on unit.id, both before the loop and after each step, tracks what is actually stored. A missing entry counts as level 0. I am updating the summary comment so it says "saved bonus" rather than GetBonus.

A test should set overrideTowersBonus to 2, call UnlockAll(1) under a timeout, then clear the override. Every tower's GetBonus should then be 1.